If scrolling is switched off in the middle of a swipe, the swipe's offset sampling never stops, and the next swipe adds another on top, so sampling doubles up. The glide after a swipe also cannot be stopped by other code, so the room keeps moving. Each swipe should start cleanly, and the glide should be stoppable.

At swipe start the code records `_touchStartPos`, sets `_isFirstUpdate` and calls `InvokeRepeating("UpdateCameraOffset", ...)`. Only the swipe-end path calls `CancelInvoke`. When scrolling is disabled mid-swipe, the end path never runs. The repeating call stays alive, and the next start registers a second one. I cancel any pending `UpdateCameraOffset` just before `InvokeRepeating`. That is harmless when nothing is scheduled, and it covers every way a swipe can be abandoned. Trying to find each abandon path and cancel there would be more fragile.

The glide at swipe end is a `DOTween.To` whose setter calls `RoomGoToNewPos`. It has no target, so only its handle or a kill of every tween can stop it, and that handle is not kept. I tag it with `SetTarget(_content)` so a kill keyed on `_content` can stop it. Whether the disable or new-swipe paths actually issue that kill still needs a look.

A test should turn scrolling off mid-swipe and then swipe again. It should check that `UpdateCameraOffset` runs at a single rate. It should also check that a kill on `_content` stops the glide.